The text helpers are all overloads of a single method named `A`. At every call site it is unclear whether a duration, a timestamp, a count or a truncated string is being formatted. We want each kind of formatting to have a clear, descriptive name, so callers read correctly and mistakes show up. Output stays unchanged.

`TextFormatter.A` is overloaded on argument type. A `TimeSpan` formats a duration, a `DateTimeOffset` formats a point in time, a string plus a length truncates, and a number plus a word formats a count. Overload resolution picks the right one, but a reader of `PasseEtReste` can't tell from `TextFormatter.A(Ecoule)` that `Ecoule` is rendered as an elapsed duration. The same goes for `FormatResetTime`, which subtracts `DateTimeOffset.Now` to get a span. A careless edit could also silently switch overloads by changing an argument's type. So I'm giving each overload its own name: FormatDuration, FormatTimestamp, Truncate and FormatCount. I'm keeping the bodies as they are, not merging them into one generic formatter.

In this file only the `Ecoule` call changes, and it is a duration. Every other caller needs the same treatment. Those include `QuotaService`, `ProjectOverviewPanel`, `MindMapView` and the resume-time text. I'll let the compiler find any I miss once `A` is gone. A test should pin that each renamed method gives the same output the old overload did.